The localized message resources that the import converters use for status-bar text and diagnostics now live under the ObjectsConverter.Localization namespace rather than App.Localization. This converter class in App.ExternalImport still imports App.Localization and fully qualifies every Messages call with the old namespace, so it no longer lines up with where the strings live. It should resolve its "conversion failed", "converting" status and "object conversion failed" messages from the relocated localization namespace, with no change in when or how those diagnostics are raised. The sibling converters are being moved the same way.

This converter uses localized strings in two kinds of places. The first is the top-level error handler. When the whole run throws, it logs through global::c.ErrorLogger, adds an Error diagnostic built from Messages.ConversionFailed(), and returns ConversionOutcome.Failure. The second is the work path. There it sets TFlex.Application.ActiveMainWindow.StatusBar.Command to Messages.ConvertingStatus() and then calls the per-object routines. Each per-object routine either adds an Error diagnostic built from Messages.ObjectConversionFailed() for one item or fragment, or wraps that same diagnostic in a ConversionException and rethrows. Every one of these references is written out in full as App.Localization.Messages.…, and the file also has a using App.Localization directive.

The need is that the Messages class is now reached through ObjectsConverter.Localization. As long as this file names App.Localization, it points at the old place for every localized string it uses. Probably it no longer compiles, or it would bind to stale resources. The sibling converters in App.ExternalImport are getting the same treatment: one that uses ConversionStatus and FragmentConversionFailed, one that uses ErrorProcessFragment and FragmentScaleInfo, one that uses GeneralError and CommandName, and FragmentLcsFixer. So this file has to move with them.

My choice is to swap the using directive and rewrite each fully qualified reference to ObjectsConverter.Localization.Messages. I could drop the qualification and lean on the using directive instead. But the file lives in App.ExternalImport, where a bare name like Messages could collide with other types. The explicit qualification was deliberate, and the sibling files keep it too. Keeping it makes each call site unambiguous and the edit purely mechanical. Aliasing App.Localization to the new namespace is another option, but it would hide where the strings really live, so I won't do that.

The behaviour must not change. Every diagnostic keeps its DiagnosticsMessageType.Error severity and its attached object. That object is item, source, fragment, caption?.Fragment(), wrapper?.Fragment(), item?.Fragment() or marker?.Fragment(), depending on the site. The null-conditional accessors stay exactly as they are. The StringTable.StringAt… log messages are not part of the move and keep coming from StringStore. The only things that change are the namespace and the resolution of the three methods. I still need to confirm that ObjectsConverter.Localization.Messages exposes ConversionFailed, ConvertingStatus and ObjectConversionFailed with the same signatures. I'm inferring that from the siblings, which each call their own set of methods.

The other files affected are the rest of the converters that still reference App.Localization. I'll search the project for any leftover App.Localization qualifiers or using directives once the move is done. FragmentLcsFixer also shows an unrelated qualification of FragmentProcessor to App.FragmentModel.FragmentProcessor. That hints that bringing in the new namespace may introduce a name clash there. In this file I only need to check that the new using directive doesn't make any type name here ambiguous. One candidate worth looking at is a type brought in by App.FragmentModel.

For tests, the main check is that the project builds. Beyond that, a test should force a per-object failure and check that the added diagnostic carries the localized object-conversion-failed text and the failing object. A second test should force a failure in the top-level path and check that it returns ConversionOutcome.Failure with the conversion-failed diagnostic. That pins down that the resources resolve from the new namespace and that outcomes are unchanged.